The cache manager misbehaves when several threads use it at once. If two requests ask for the same type and id at the same moment, the registered factory can run more than once, and the per-type cache itself can be created twice. Reads and writes can also collide with the background cleanup pass, which may fail while it is walking the entries. Under concurrent access, each cached object should be built exactly once, and getting, adding, clearing and expiring entries should work without errors. This matters because the cache is shared across request threads in production.

Each Cache<T> keeps its state in two plain dictionaries, dictionary and last_use. Get looks an id up, falls back to create_instance and stores the result. Add, Clear, Internal_Clear and ClearAll change the same maps with no coordination. The cleanup loop enumerates last_use.Keys to find entries older than now while other threads may be writing to last_use, which can throw during enumeration. At the manager level, Get<T> and Add<T> check cache_list.ContainsKey and then call CreateCache<T>. That check-then-create is a race, so two threads can each build a cache for the same type and one of them is lost.

My fix is to give each Cache<T> instance one monitor. I mark the methods that touch the maps with MethodImplOptions.Synchronized, which locks on this, and I wrap the cleanup's key scan in lock(this) so it uses the same monitor. The monitor is reentrant, so Internal_Clear being synchronized causes no trouble when it is reached from another synchronized path. Holding the lock while the factory runs in Get is deliberate: it is what guarantees one construction per id. A concurrent-collection approach would not give that, because a get-or-add style call can invoke the factory more than once. The cost is that all lookups for one type are serialized, including during slow construction. I accept that for now. For the manager, I put the existence check and CreateCache<T> under lock(instancer_list). That object is probably a shared static, so both entry points use the same lock.

The test registers a factory that increments a counter and sleeps, then has four threads call Get for the same id. It asserts the factory ran exactly once and that no thread saw an exception.